The per-camera reading that the timer computes runs on a timer thread, while ReceiveMessage adds samples to the same camera1List and camera2List on the UI thread. The two can collide, so a sample may be lost or the grouping can fail. The most-frequent-value reduction and the clearing of the lists should happen without racing against incoming messages.

Right now the timer callback groups camera1List and camera2List, keeps the key with the highest count in camera1Detect and camera2Detect, and clears each list. All of this runs directly on the timer thread. ReceiveMessage appends to those lists through the Dispatcher. The lists are plain collections, probably List, and have no locking. So enumerating one in GroupBy while the UI thread adds to it can throw. A sample added between the grouping and Clear is also lost silently.

I could add a lock around every access, or switch to a concurrent collection. But the writer already goes through the Dispatcher, so the simplest consistent fix is to marshal this block onto the Dispatcher too. Then every access to the lists happens on one thread. I use Invoke rather than BeginInvoke so the timer callback finishes only after the values are set. The existing behavior stays the same: the first-seen value wins a tie, and an empty list gives null. A test should pin down that a sample arriving mid-reduction is counted either in this interval or the next, and never dropped.